In the data class that saves tests and student marks, every place that runs a statement assigns the command text with a redundant string conversion on a value that is already a string. It works, but it adds noise, suggests to readers that the variable might be some other type such as a builder, and is repeated at each insert, update and delete site. I want the assignments cleaned up so they read plainly, with no change at all to what SQL is built or executed, or in what order, for test saving, deletion or student-mark updates.

In the test save routine, each branch keyed on iOType builds a SQL string into sSQL and then assigns cmd.CommandText from sSQL.ToString() before calling ExecuteNonQuery. Branch 1 inserts into Tests, branch 2 updates Tests, and branch 3 deletes from Tests and StudentTest and then records the removal in DeleteDetails. The student-marks code further down does the same when it updates StudentTest rows, both for the marks/absent/grade update and for the later Status=1 update. Every one of these sites converts a string to a string.

There is no bug here. sSQL is built purely by string concatenation, so calling ToString on it returns the same value and the command text is identical either way. The cost is readability. The call suggests sSQL might once have been a StringBuilder or could be something other than a string, and a reader scanning these blocks has to stop and check. Because the pattern repeats at every execution site, the noise adds up.

I am going to assign sSQL directly to cmd.CommandText at each of these sites and leave everything else alone. I considered wider clean-ups that the code hints at, such as a small helper that sets the text and executes it, or moving the concatenated statements over to parameters. Both would change how the queries are built or how control flows, and that is beyond what this task asks for. This change stays mechanical so it can be reviewed at a glance. The SQL text, the EscapeSql calls, the session filters and the order of the three statements in the delete branch all stay exactly as they are.

On edge cases, I want to be sure sSQL is declared as a string everywhere it is used in these methods. If it were ever some other type, dropping ToString would either fail to compile or change behaviour. Since every assignment to it is a concatenation of string literals and values, it is almost certainly a string, but I will confirm the declaration. In the marks loop, one branch assigns sSQL only when bExists is true. I am not changing that conditional flow, only how the result is handed to the command. Nothing outside these methods should need to change.

Tests should pin down behaviour that stays the same. Saving a new test should insert one Tests row. Updating a test should change MaxMarks, MinMarks, TestDate and TestType for the current session. Deleting a test should remove its Tests and StudentTest rows and add a DeleteDetails row of type 'Tests' with DataSync set. Student mark updates should still write the marks, absence, grade and status values. If these pass before and after, the clean-up is behaviour-neutral.